Several replication client methods hand back an untyped object, yet each endpoint only reports success or failure. These are DeleteEventLogs, IgnoreDocuments, MarkLogsAsReviewed, RegenerateOutPackagesV2 and RemoveTableFieldRelation. Callers have to guess what the object holds and cast or compare it by hand. That is error-prone and hides the real contract. Neighbouring methods such as ReflagFailedRecord and AddManualConflictRequest already return a typed bool. These five should match them, so callers get a plain boolean result and the compiler checks how it is used. The matching interface declarations need the same update.

Today the five replication methods are declared as Task<object>. Each calls PostAsJSon<object, object> against its ReplicationAPI route, so the JSON body is deserialised into a plain object. The endpoints for deleting event logs, ignoring documents, marking logs as reviewed, regenerating out packages and removing table field relations only say whether the operation worked. The untyped result pushes the work of reading that answer onto every caller. Nearby methods such as ReflagFailedRecord and AddManualConflictRequest already use PostAsJSon<bool, object> and return Task<bool>, so these five are simply out of line with the pattern around them.

The fix is to change the first type argument of PostAsJSon to bool and the return type to Task<bool>. I keep the request arguments as object, because the request shapes are not what I'm fixing here. The URLs and the IgnoreDocuments query string built with QueryString.Value(isvessel) stay exactly as they are. I could wrap the existing object result in a conversion helper, but that keeps the guessing in place. Letting the existing generic deserialisation produce the bool directly is simpler and uses the mechanism the other methods already rely on. The same tightening is happening in the gross payroll and vessel clients, so this is part of a wider pass.

The interface that declares these members has to change in step, or the class stops satisfying it. Each of the five declarations there moves to Task<bool>. Callers probably need a look next. Any code that awaited these methods and then cast the result, compared it with true, or stored it in an object variable will either stop compiling or become redundant. Those sites should be tidied to use the bool directly. Mocks or fakes that implement the interface will also need their return types updated. I also need to check that the server really returns a JSON boolean for each of these routes. If one returns nothing or a richer payload, deserialising to bool could fail where object would have passed silently. That is the main edge case.

The empty-body case needs care too. An object result could be null, while a bool cannot. I need to confirm how PostAsJSon behaves when the body is empty or missing for a value type. It probably yields false or throws. Either outcome changes behaviour for callers that previously checked for null.

A test should pin down that each of the five methods posts to its unchanged route and returns true or false to match a true or false JSON body. For IgnoreDocuments it should check that the isvessel flag still appears in the query string. A small interface conformance check, or simply a successful build against the interface, confirms that the signatures match.